The dark-mode information panel builds its hyperlink text from a localized string using two index variables named just `a` and `b`. The names don't say what they hold, so the splitting logic is hard to read and review. Please make it self-explanatory without changing the displayed text or the link.

The code takes the localized string for "MUI_Dark_Mode_Content1" and finds the first "[" and the first "]". It splits the text into three runs: before (up to and including the "["), middle (the text between the brackets), and after (from the "]" onward). The middle run is wrapped in a Hyperlink to the Windows colors settings page. The indices are called `a` and `b`, so a reader has to work out the substring arithmetic to see what they are. Renaming them to `openBracket` and `closeBracket` makes the three Substring calls readable on their own.

This is a pure rename, and the arithmetic stays exactly as it is. That includes the existing behaviour when a bracket is missing (IndexOf returns -1) or the brackets are out of order. Hardening that would change behaviour and belongs in a separate change. No other code refers to these locals, so nothing else needs updating. A test only needs to confirm that the rendered runs are unchanged for a normal bracketed string.